Once a company activates order accounting, customer payments recorded before activation have no pólizas behind them. Accounting staff need a way to back-post that history. Each past customer receipt should become one balanced póliza of cash against customer advances. Running the back-post again must not create duplicates or report errors. The existing test for activating accounting does not cover this, and its final verifier check only confirms that a response came back. It should pin this behaviour down and require that the verifier finds no unbalanced pólizas.

The test ContabilidadDeOrdenesSeActivaSoloConTodosLosRolesYLuegoLosBloquea already checks several things. Activation fails with BadRequest and mentions "Clientes" when accounts are missing. After activation, reassigning the Ventas key is blocked. At the end it only asserts that the verifier response is not null, which says nothing about whether the books balance. The tenant id returned by EmpresaAsync is also thrown away. I now need that id, so I bind it as empresa.

To stand in for history from before activation, I seed the payment directly through ApplicationDbContext in a service scope. Creating it through the API would probably post it right away, now that accounting is active, and then it would not be history. The seeded payment is a Pago with EfectoDelPago.Cobro, one DetallePago of 1160, and a new Cliente tied to InquilinoId = empresa. It has no order or invoice, which keeps the case to a plain receipt. After seeding, I call api/Contabilidad/sincronizar-pagos and expect procesados to be 1 and errores to be empty.

Idempotency is the edge case I care most about. On the second run I only assert that errores is empty. Whether it reports 0 processed or counts skipped items is not something I want to fix in the test. Duplicates are caught another way: listing api/PolizaContable with Single() fails if the rerun added a póliza, or if activation created one of its own. On that single póliza I check that origen equals OrigenPoliza.PagoCliente and that total1 and total2 are both 1160, so debits equal credits at the receipt amount.

Last, I tighten the verifier assertion to polizasDesbalanceadas equal to 0. That key has to exist in the verifier's JSON, so I need to confirm its name there. I also need to check that the test file already imports the entity, enum and DbContext namespaces, plus the extension that provides CreateScope, and add any that are missing. JsonAsync has to return a node that can be indexed as an object and also read as an array.